When the back end answers a scan with an HTTP error, for example a 500 with an error message body, the app tries to read that body as real data. It should treat the failure as a failed lookup and not crash. The contract picker should stay visible and the contract label stay hidden, so the user can simply scan again once the server recovers.

Right now PullService's get methods call GetAsync and hand the body straight to JsonConvert.DeserializeObject without checking the status. A 500 whose body is an error object, like {"Message":"An error has occurred."}, probably deserializes into a half-filled result or throws somewhere downstream. The scan page then acts as if it found an asset. I'm adding EnsureSuccessStatusCode after each GetAsync. A non-success status then throws inside the existing try, and the method returns its null default, which is the same path a dead server takes. Checking the status in every caller would repeat the same guard on every page. The services also create a new HttpClient on each call, so I'm making one static client per service.

The test helper Answering only ever replies with status 200. It needs an optional status so that a failing server can return a 500. In the request-page test I'll scan against that 500 back end and assert three things: no crash, pickerContract still visible, labelContract still hidden. Then I'll point Common.gZENNETRA_URl back at the real back end and check that the next scan recovers.